The settings window leaks its pages. Any page not currently on show is detached from the form, so closing the form never disposes it. Also, the first page gets no AfterSelect load, which the code works around with an awkward extra call. All pages should be released when the form closes.

Right now currentPage starts at 0. Selecting page 0 in the tree therefore looks like a no-op to the AfterSelect handler, and the comment near the firstPage selection admits LoadPage is called again by hand to cover that. I'd rather start currentPage at -1, so the first real selection of any page, including 0, counts as a change. I'm keeping the explicit LoadPage call because AfterSelect fires only when the selection actually changes. I still need to check that LoadPage tolerates being reached twice for the same page and copes with -1 as the "previous" index.

For disposal, only the page currently parented to the form is disposed through the control tree. The others sit detached in the pages array. Inside the disposing branch I'll loop over pages and dispose each one. The page on show may already have gone with the form's controls, but a second Dispose on a control should be harmless. If pages can be null when the form is torn down early, that needs a guard. A test should confirm that every page is disposed after the form closes.